In the practice scene's object-activation script, loading with the flag set turns on Scraps, LightProbes, the boxes and the rest, but never the tactical AI camera. Its state depends on how the scene was saved. When objects are loaded, that camera should come on like the others.

Right now the true branch of the activation check in ObjectActivationPractice calls SetActive(true) on the raycasts, Scraps, LightProbes, HealthBox, AmmoBox and others. The else branch destroys Scraps, tacticalAICameraObject, LightProbes and more. A comment there says the true branch never activates tacticalAICameraObject, Cube, Cylinder or Plane_, so those keep their scene state. For the camera that asymmetry is the bug: if it was saved inactive, loading never turns it on. I'll activate it next to Scraps and the other objects in the true branch. I'll also trim the comment so it lists only Cube, Cylinder and Plane_, which I leave alone on purpose. I'm not touching the destroy side.

The props script has the same pattern with HealthBox1, which is destroyed in its off branch but never activated. That gets the matching fix and loses its note. A test should start with tacticalAICameraObject inactive, run the true branch, and assert that it ends up active. It should then run the false branch and assert that the camera is destroyed.